Replacing object keys with their original ids fails when the id map holds entries from more than one repository: only ids from one repository get swapped and the rest pass through unchanged. Ids from every repository in the map should be replaced.

Today ReplaceEbObjectKey builds one lookup key from `originalIds.First().Key.RepositoryId` and the incoming value. So it only matches ids that belong to whichever repository happens to come first in the dictionary. Object ids from any other repository miss and come back as the raw value. An empty dictionary is worse, because `First()` throws. The other copy of this method in the gateway takes a different route: it scans the keys for a matching ObjectId and ignores the repository.

Here I loop over the distinct repository ids in the keys, build a candidate EbObjectPropertyValue for each one, and check it with `ContainsKey`. That keeps the dictionary's own key equality, which probably compares both RepositoryId and ObjectId. If nothing matches, or the map is empty, the value comes back unchanged. One edge case stays open. If the same ObjectId exists in two repositories, the first repository found in enumeration order wins.

Tests should cover:
- keys from two repositories, where a value from the second one is replaced;
- an empty map returning the input unchanged;
- an unknown value passing through.